The grid-layout code in the organize view is hard to read because of its variable names. The number of items per row is called `hName`, the row index is `vName`, the running count of placed pieces in `setParty` is just `o`, and the pawn component there is `_c`, the same name the slot loop uses for a GameObject. Anyone adjusting the slot or party grid has to work out what each name means before touching the math. I want names that say what each value is. Slot and piece positions must come out exactly as they do today.

The organize view builds two grids. The slot grid places eight circles and any saved entries in rows of four, using a column offset of 0.26 and a row offset of 0.35 from a start of (-0.41, 1.1). The party grid in `setParty` walks every card and keeps only the "common" and "Enemy" group types. It places them in rows of six, with a column offset of 0.19 and a row offset of 0.35 from (-0.48, 0.60). The counter `o` increases only when a piece is actually placed, which is why the grid has no gaps. All of this works. The problem is that the names hide it.

`hName` and `vName` look like they have something to do with names, but one is the per-row count and the other is the integer row index computed as `i / hName`. `o` is easy to mistake for zero, and it is the key to the gap-free layout. `_c` means a GameObject in the slot loops and a `PawnController` in `setParty`, so anyone reading across the file sees one name with two types. I plan to use `perRow`, `row`, `pieceCount` and `_pawn`. These read the way the existing comments already describe the layout ("Six per row", "counts placed pieces"). I will update the `setParty` comment that mentions `o` so it names `pieceCount`.

I considered going further: pulling the per-row counts and offsets into shared constants, or removing the dead first assignment of `p` in each loop. Those would change structure rather than names, and they would make it harder to confirm that nothing moved. In `setParty`, the first `p` uses `charGap * (pieceCount % 7)`. That line is immediately overwritten by `new Vector3(0, 0, 0)` and then by the real position, so it has no effect on placement. I rename the variables inside it for consistency and leave its arithmetic alone. Any cleanup of those dead lines is a separate task.

The rename must be mechanical. Each `hName` and `vName` inside the three loops is local, so renaming it cannot collide with anything outside. `_pawn` is new inside `setParty`, and I need to make sure it doesn't clash with a field on the class; a quick search of the class covers that. Every use of `_c` in `setParty` has to move over together: the `isCharacter` and `_cardNumber` assignments, `Stamina`, `defaultLocalPosition`, and the lookup that sets the object's name. If one is missed, the file fails to compile, so errors would show up right away rather than slip through. The slot loops' `_c` GameObject keeps its name, since that is its only meaning there.

The same kind of cleanup goes alongside this in a few sibling scripts. In those, a card grid's `_mod` and `_dvs` become column and row, a scroll bar's `localpos2` becomes `mousePos`, a camera helper's `obj` gets a descriptive name, and a misspelled `delayTile` callback becomes `delayTitle`. I will keep this file in step with those so the naming style matches across the layout code.

For verification, a test should confirm that positions are unchanged. The in-code comments give concrete checks. Slot index 5 should land at x = -0.15, y = 0.75. The party piece with count 7 should land at column 1, row 1, at x = -0.29, y = 0.25. It is also worth checking that cards of other group types are still skipped without leaving holes, and that each pawn's `defaultLocalPosition` still equals its `localPosition`.